Several catch blocks in CQConnectorInterface copy the caught exception into a second local, such as ex2 or ex3, before logging it and setting the error message. This adds noise and makes the handlers harder to read. The handlers should use the caught exception directly, with no change in behaviour.

In this file, two catch blocks start with `Exception ex2 = ex;` and then use ex2 everywhere. One passes it to `CQConnectorUtil.WriteStackToLog`. The other also passes `localpath` to the log call and calls `SetErrorMessage(ex2.Message)`. The alias adds nothing. It is the same reference, never reassigned, so using `ex` directly gives the same result. The related handlers in the other partial of CQConnectorInterface follow the same pattern: they assign `ex2` to `ex3`, then call `WriteStackToLog` and `SetErrorMessage` with `java.lang.Throwable.instancehelper_getMessage(ex3)`. I want all of these handlers cleaned up together so the class reads the same throughout.

I am keeping the odd `instancehelper_getMessage` calls and the `throw;` guards that come before them as they are, because renaming a local should not change any logic. The first handler still falls through to `return null`. The second still logs `localpath` before returning null. A test only needs to check that a failing call logs the same exception, records its message, and returns null as before.